If reloading the types list fails partway, for example because resetting the cache or loading the types throws, the view is left marked as busy. After that, selection changes and later refreshes do nothing, and the screen stays stuck until it is reopened. The busy state should always be cleared when a refresh ends, even after an error.

The refresh sets _IsBusy to true and then, inside the WaitCursor block, does several steps. It remembers the selected id from rptClient, calls _MngRef.ResetTypes for _SelType, runs LoadTypes, and reselects the row if the id is non-zero and the list has rows. Only after those steps does it clear _IsBusy and call rptClient_SelectionChanged. If any step throws, the line that clears the flag never runs. The selection handler probably returns at once while the flag is set, and other handlers may check it too, so the view stays frozen.

I am wrapping those steps in try/finally and clearing the flag in the finally block. That is smaller than catching and logging here, and the exception still reaches whatever handles it today. The selection handler call stays after the block, so it runs only when the refresh succeeds. A test should make LoadTypes or ResetTypes throw and then check that _IsBusy is false and that a later selection change is handled.